GetRelativePath mishandles two kinds of base path. A base with a trailing separator gives a wrong relative path. A sibling folder whose name only starts with the base, such as root plus "2", is accepted when it should raise FormatException. Both need fixing, with tests.

Today GetRelativePath checks only path.StartsWith(basePath) and then takes the substring from basePath.Length + 1. That skips one more character than it should when basePath already ends in a separator, so the first character of the relative part is lost. The check is also a plain string-prefix test, so "/root2/Data/Version" counts as being under "/root" and comes back as "/Data/Version" when it should throw. My fix is to strip trailing separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, from basePath. Then I require that path is longer than the base and that the character right after the prefix is a separator. The existing +1 substring then stays correct, which is simpler than switching to a framework relative-path helper and keeps the existing FormatException contract.

The tests should pin both cases. With _root plus a separator as the base, the result must be Path.Combine("Data", "Version"). A data path built under _root + "2" must throw FormatException. The existing assertions should keep passing.